Saving a shop that has an Inbox Path but no Outbox Path fails with an exception instead of a validation error. The save should return false and report a validation error for "Outbox Path", as happens for other empty settings.

The shop validation calls ValidateSettingFolder for both paths, then compares them to make sure they differ. That comparison only checks that InboxPath is non-empty before calling OutboxPath.Trim().ToLower(). With a null OutboxPath this throws a NullReferenceException, so the empty-path error that ValidateSettingFolder probably adds for "Outbox Path" never reaches the caller. The smallest fix is to also require a non-empty OutboxPath before comparing. The same-path check only matters when both paths are set, and a missing path is already handled by the per-setting check. A null-tolerant equality call would also work, but the guard keeps the current Trim and ToLower behaviour unchanged.

For the test, I extend the existing empty-value test instead of adding a new one. I insert a second shop, S2, with a name and an InboxPath under the temp folder but no OutboxPath. The test asserts that SaveDataContext returns false and that ValidationErrors contains an error whose SettingName is "Outbox Path".